The pause menu's sound off and sound on buttons only switch which button is shown; the player's saved sound preference is never changed. Turning sound off from the pause screen should actually turn sound off and persist that choice, and the pause test should check that it does.

In PauseCallbacks, OnSoundOff and OnSoundOn call DisableSoundButtons and activate the matching entry in SoundStateButtons, and that is all they do. PlayerPreferenceManager holds the sound setting, but these handlers never touch it, so the UI and the real state can drift apart. The manager offers IsSoundOn and ToggleSound, not a direct setter. Calling ToggleSound blindly would flip the wrong way if the preference already matched, for example on repeated taps or when the button state was restored differently. So each handler checks IsSoundOn first and toggles only when the state differs. That keeps both calls idempotent.

In the existing pause test, after pause.OnSoundOff the assertion already checks that SoundStateButtons[0] is active and [1] is not. I'll extend that same assertion to require that PlayerPreferenceManager.IsSoundOn() is false. That pins down that the button really changes the preference, not just the visuals. A similar check for OnSoundOn would probably be worth adding later.